The grid drawing routine leaks GDI objects. Every time the board is painted or printed, it builds fresh pens and brushes for every grid line, every cell background and every cell's text, and none of them is ever released. On larger grids, or after many repaints, this piles up GDI handles until the finalizer gets around to them. That can slow the app or make drawing fail once the per-process handle limit is reached. Painting should look exactly as it does now but stop leaking drawing resources. The job is to clean up the resources, not to change how anything looks.

The method draws in one of two modes, chosen by a condition outside the part I'm changing. The first mode draws only the grid: inner horizontal and vertical lines in SystemColors.WindowFrame, offset by one pixel, then a border two pixels wide in SystemColors.WindowText. The second mode walks the cells. For each cell it fills the background unless it is Transparent, then draws the cell's text in that text box's ForeColor, centred using boxSize. After that it draws the same lines and border without the one-pixel offset. Each of these calls passes a new Pen or SolidBrush inline and never disposes it. So each paint creates one pen per line, one per row and column boundary in whichever branch runs, plus up to two brushes per cell and one border pen.

The cause is simply GDI+ objects that are never disposed. They hold native handles, and only the finalizer frees them. On a redraw-heavy surface that is many objects per paint with nothing deterministic releasing them.

For the one-pixel grid lines the colour is always SystemColors.WindowFrame, so I can use SystemPens.WindowFrame instead of building a pen. It is a cached, framework-owned pen, so it costs no allocation per line and I must not dispose it. The border pen is two pixels wide, and SystemPens only gives one-pixel pens, so it still needs its own Pen. I'll wrap it in a using statement so it is released right after DrawRectangle. I could hoist a single pen above both branches instead, but each branch draws its border exactly once, so a using per call is just as cheap and keeps the edit local.

The cell brushes depend on each text box's BackColor and ForeColor, so they can't come from SystemBrushes. I'll create each one in a using around its single FillRectangle or DrawString call. That keeps the object's lifetime as short as the call. I could cache brushes by colour across the loop, but that adds a dictionary and cleanup for little gain, since most grids are small. The per-cell using is the simplest fix that actually stops the leak.

For edge cases, the whole body sits inside a try that catches ArgumentException, and a using still disposes if DrawRectangle or DrawString throws. Transparent cells still skip the fill, because the condition is unchanged. Disposing a brush right after DrawString is fine because GDI+ does not keep a reference to it. I must be careful that nothing ever disposes SystemPens.WindowFrame, since that would break every later draw that uses it.

Elsewhere the same kind of cleanup is going on: an options dialog is disposed before being replaced, and a button-row width calculation is being corrected. Those are separate. Other paint paths in this project probably allocate pens the same way, and they still need a look. A test should draw the grid in both modes many times into a bitmap Graphics and check that the GDI object count stays flat. It should also compare the pixels with the current output, so the lines, borders, fills and text positions come out identical.